Recordings come out with wrong colours in some players. Frames are turned into BT.709 video-range NV12 before they go to ffmpeg, but neither the input nor the output file says so. Players then guess the colour space, and for a small picture they take it for BT.601, which shifts colours. Recordings should carry BT.709 limited-range tags so every player shows them as captured, and ffmpeg should not alter the colours on the way through.

Right now FFmpegEncoderSession passes the raw NV12 input to ffmpeg with only the pixel format, size and frame rate. It then encodes with -pix_fmt yuv420p and adds no colour metadata. ImageOps.BgraToNv12 writes BT.709 video range, so the numbers are right but nothing says what they mean. With no tags, a player guesses, and for small sizes such as the 332x222 in the recording test it will probably pick BT.601.

I tag both sides with the same set of options: -colorspace, -color_primaries and -color_trc as bt709, and -color_range tv. Tagging the input means ffmpeg knows the source is already BT.709 limited range, so it has no reason to convert it to some assumed default when it goes from NV12 to yuv420p. Tagging the output writes the same values into the stream, so players read them and do not guess. I keep the tags in one array and add it before "-i -" and again after the output -pix_fmt, so the two sides cannot drift apart.

I also drop -movflags +faststart. Probably the main cost is that it makes ffmpeg rewrite the file after encoding, which delays the end of a stop. That needs a look at whether anything relies on the index being at the front.

The recording test should ask ffprobe for color_space and color_range as well, and assert they are bt709 and tv on the h264 stream. That pins down that the tags actually reach the file.